If the connection drops while an online round is ending, the match never resolves. The host keeps waiting for the opponent's answer and no win is recorded. Losing the opponent at that point should count as a win by exit. The online price should be paid exactly once.

WaitEnd re-arms every 0.5 s while the round is stopped. It counts a win by exit only after CONST.TIME_DISCONNECT * 2 tries, and only while GM.Instance.player is not null. When the connection drops, the player object is destroyed and the outer condition fails. The retry chain then stops without calling GameOverWinExit, so the match hangs. I'll drop the player check from the outer condition and treat a missing player as an immediate reason to give up, alongside the attempts budget. Giving up at once is better than letting the budget run out, because with no player nothing else will come.

The win-by-exit path also pays stars twice. It credits once on OpenMenuOnlineWinExit and again on ButtonMOnlineWinExitClose, so the crediting in the close handler goes. A test should host a match and let time run out so the host waits. It should then destroy the player and check three things: pMenuOnlineWinExit opens, the stars rise by GAME_PRICE_ONLINE, and they stay there after closing.